When two moving balls head toward each other, the game gets the moment of contact wrong. The collision check reports something other than how far through the step the balls touch, so moving-ball hits land at the wrong point or are missed. The check should report the true fraction of the step.

In `GamePhysics.detectDynamicCollision`, the first ball's movement is swapped into the second ball's frame, and the contact fraction is worked out there in 4096ths as `returnValue`. On a hit, though, the function does not return that value. It returns `lengthRatio`, the relative length shifted by 12 and divided by the saved original length. For two balls rolling head-on at equal speed, that is roughly 2×4096, well past the end of the step. When the first ball's original length is 0, the result stays `int.MaxValue`, which likely reads as no hit at all.

Both balls move steadily through the step, so contact comes at the same fraction of it whether measured in the second ball's frame or in the world. I can simply restore the first ball's movement from `smSomeOtherVectorContainer` and return `returnValue` unchanged, with no rescaling. The test should place two balls 40 apart, each rolling toward the other at 10 per step (40960). The 12 between their edges closes at six tenths of the step, so the result should fall in a tight range around 2457.